At the end of the game, the closing popup ("Your promotion's story is told. Thanks for playing!") and any gift attached to it must arrive exactly once. Otherwise the player could be paid again while the message sits on screen waiting for OK.

EndGameScreen shows "The End", then raises its endGameMessage popup after the fade. The existing test only checks timing and text: no popup by 4.5 seconds, the popup by 5.5, and the title screen after PopUpOK. Nothing checks what happens in the frames after the popup opens. The delay is probably checked every update, so once it passes, the message and its gift may be delivered again on each later frame. The screen needs to remember that it has already delivered the message. A tighter time window would not fix this, because the trigger condition would still hold on every frame after it.

To test it, I give the message a gift of 100 cash and record Session.myCash before the wait. I let a full extra second run after the popup appears, then require cash to have risen by exactly 100. A second grant or a missing one would both fail. The title transition checks stay as they are.